The text rope's segment abstraction is hard to read and easy to misuse. The method that every segment overrides is named as if it returned a start offset, but it actually returns tree depth: leaves report 0 and concatenation nodes report one more than their deeper child. Locals such as num, num2 and pT hide what they hold. Please make the names say what the code does so the rebalancing and line-lookup logic can be maintained safely, with no change in behaviour.

TextSegment declares an abstract StartOffset(). TextLeaf returns 0 from it, and ConcatTextNode returns its stored depth field, which its constructor sets to the larger child value plus one. Join, JoinT and JoinDeeperChildren compare these values to decide when to rotate, so they are comparing depths. The name suggests a character position, though, and that invites someone to use it as one. The fix is a rename to Depth() on the abstract base and on both overrides, plus every call site. I also rename JoinT to JoinDeeperLeft because it handles a left side that is more than one level deeper, and I update the comments that refer to it. A rename is better than adding a separate Depth method beside the old one, because the old name is wrong and keeping it would keep the confusion.

In TextLeaf, GetLineIndex uses num for the BinarySearch result, so I call it index. GetLineTextRange uses pT, num and num2, which become breakOffsets, breakCount and startOffset. The logic must stay exactly as it is. BinarySearch's complement still handles offsets that fall between breaks. The bounds check still allows lineIndex up to breakCount, and it still throws with resource string 5976 when lineIndex is out of range. The same cleanup applies to ReplaceCore, the TextVersion length delta and the SnapshotLineCollection constructor parameter.

Because this is a rename, the build has to catch every caller, so I still need to check for any other overrides of the abstract method. A test should pin GetLineTextRange with breaks at [3,7]: line 0 is [0,3), line 1 is [4,7), line 2 runs to the end of the leaf, and index 3 throws. Another test should check that a leaf's Depth is 0 and a node's Depth is its deeper child's plus one.